The `Connect` method takes a parameter named `RobotID`. The name is PascalCase, which is how the class names its members, such as `MyID` and `PortPara`. Because of this, anyone reading `Connect` cannot easily tell the argument apart from class state. The method even reassigns the parameter after trimming it, which makes the confusion worse.

Please rename the parameter to the usual camelCase form so it reads clearly as a local value. Nothing else should change: the method's behaviour, its messages and what it returns must all stay exactly the same.

Right now `Connect(ComPara port_para, string RobotID)` checks the id for null or blank, trims it and writes the trimmed value back into `RobotID`. It then stores it in `_IDAsked` under the `_Received` lock, passes it to `CsDevManager.Open` and `CsDevManager.Close`, sends the "ID:" packet with it, uses it in the `LanHelp.Show` messages, and finally assigns it to `MyID`. `MyID` is PascalCase like the parameter, so `MyID = RobotID` looks like one member being copied into another.

The fix is a plain rename to `robotID` at every use inside the method. I keep the trailing "ID" casing instead of changing it to `robotId`, to match `MyID` and `_IDAsked`. I leave `port_para` alone, even though it uses a different style, to keep the change narrow. The method keeps its positional signature, so callers that pass arguments by position need no change. A caller using a named argument such as `RobotID:` would break, so I still need to search the project for that. The rename must reach every occurrence, including both language strings in each `LanHelp.Show` call that names the robot and the `Close` call on the failure path. If one occurrence is missed, the code either fails to compile or, if a member called `RobotID` happens to exist, quietly binds to that member instead.

Behaviour should not change at all. A test can check this: a null or whitespace id returns false, the id is trimmed before the "ID:" packet is sent, and `MyID` holds the trimmed value after a successful answer. The not-this-robot and no-answer paths should still show the same messages and return false.